Several UI and gameplay classes wrap Resources.Load casts and a few other expressions in redundant parentheses. Examples are the main menu page setup and its first-start popup. Other spots include a Mathf.Ceil argument and a needless Vector3 pre-initialization. The noise makes the code harder to read and trips IDE cleanup warnings. This should be tidied without any change in behaviour.

In the main menu's Init, the prefab is loaded as ((Resources.Load("UI/MainMenuPage")) as GameObject). The first-start popup is instantiated the same way, from "UI/PopUp/GameFirstStartPopup". The extra parentheses do nothing. The `as` operator binds more loosely than the method call, so Resources.Load(...) as GameObject already means exactly what the wrapped version means. Dropping the outer layers yields the same IL. The popup still gets parented to the canvas with worldPositionStays false, and its exit button still just deactivates it.

I'll apply the same cleanup where the pattern repeats. That covers the minigame page and glove prefabs, the before-wave popup, a doubled-parenthesis Mathf.Ceil call, and the GetGemsPopup cast chain. I'll also fold the Vector3 posA that is created with new and then immediately overwritten into a single assignment. I'm choosing not to switch to Resources.Load<GameObject>, because that would be a separate API change. No test should change. The resource paths stay byte-identical, so existing behaviour and any play-mode checks that load these pages should pass unchanged.